Tapering a selected SubD face from its toolbar button and accepting with a Taper Amount gives the wrong result. A box's top face should widen along the taper axis, its far edge growing in y from 10 to 15 at amount 0.5, while the bottom face stays put. Taper should produce that.

In the taper command mode's setup, CreateGizmos is called straight after the taper axis is found from m_savedSelectionBox. At that point taper is still the default (0,0,1) and length is 1. The axis branches then set TaperCmd.TaperDirection and compute taper and length, and startPoint and endPoint are set after them. So the gizmos are built before the geometry they should sit on exists. They probably pick up stale or default start and end points, and the taper the command applies follows that wrong frame rather than the box's largest direction.

The least invasive fix is to leave the axis logic alone and move CreateGizmos to just after startPoint and endPoint are set, before longLine is filled. I still need to check whether CreateGizmos reads longLine. If it does, it must come after longLine is populated instead. A test should select a box's top face, run GeomTaper, set TaperAmount to 0.5 and Accept. It should then assert that the top face's y widths on the negative-x and positive-x sides are 10 and 15, and that the bottom face stays 10 and 10.